When a player is added from the friend window's recommended tab, the server's reply to the friend application is ignored. That player's row stays on screen, and they are never remembered as already applied to. A successful application should take the row away and record the player.

The message dispatch switch in CMsgFactory already routes the friend-apply-list, add-friend-result and cancel-apply acknowledgements to their handlers. It has no case for MSG_MB_ACK_APPLY_FRIEND_RESULT, so that reply falls through and the recommended tab never updates. I'll add one case next to the other friend acknowledgements and point it at a new OnApplyFriend handler in the partial class that holds the friend handlers. The handler does nothing unless the extra is 0, the window exists and is active, the current state is eRecommend, and m_character is set. When all of that holds, it calls addRecommendFriendDic and RemoveCharacter, which follows the pattern of the cancel handler.

A test should inject an enter-eyeshot message for a city player who isn't a friend, then open the recommended tab and check that the player appears. After clicking add, it should check that RecommendFriendDic holds the player's ID and that the name no longer appears in the friend window. At the end it should clean up the city entry.